The camera texts set through SetTitle are drawn in the wrong place. Their positions are given on a 640x480 canvas, but they are painted at the raw pixel position in the window, whatever size and offset the picture has. Their alignment is ignored, so a bottom-right title does not end up in the picture's bottom-right corner. Their border colour is never used, so they are hard to read. Titles should land at the scaled spot on the picture, anchored by their alignment, and drawn over their border colour.

Right now DrawTitles receives only the Graphics and the window handle. For each title it calls DrawString at t.xPosition and t.yPosition in the window's coordinates. The rectangle the bitmap is actually drawn into, dst, is computed just before, but it never reaches DrawTitles. So nothing scales a position meant for a 640x480 canvas onto the picture, and nothing offsets it when the picture is letterboxed. The align and borderColor fields are carried on the title but never read.

I'll pass dst into DrawTitles. The position maps as dst.X + x·Width/640 and dst.Y + y·Height/480. For the anchor I measure the string and read align as two parts. A value above 2 means the bottom edge, so I subtract the full height. align % 3 picks left, centre or right, so I subtract 0, half or all of the width. A bottom-right title at 640,480 then ends flush in the corner instead of running off the picture. For the border I draw the text in borderColor at the eight one-pixel neighbour offsets, skipping the centre, then draw the fill colour on top. That is cheaper than building a GraphicsPath outline, and it keeps the font handling as it is. MeasureString pads a little, so right and bottom anchoring will be slightly loose. That is acceptable.

The only caller to update is the one in the paint path. A test should call DrawTitles on a 320x240 bitmap with dst covering the whole bitmap. It should use one top-left title near 0,0 and one with align 5 near 640,480. It should check for both white text pixels and black border pixels within a small region of each corner.